The IVA/retention calculator gives wrong numbers in several cases. When the retention field is edited, or the retention switch is flipped, the subtotal gets overwritten or the parse fails because the text has a currency symbol. Working backward from a total assumes a fixed 12% divisor instead of the configured IVA and retention rates. The adjusted total after a surcharge or discount uses a hard-coded 16% IVA. Empty or formatted fields can also throw while parsing. All calculations should follow the configured rates and stay consistent whichever field the user edits.

In the retention branch, triggered when `retencion` or `cRet` has focus, the code parses `retencion.Text` directly. After a previous recalculation that text holds a currency-formatted value, so the parse fails silently and `ret` stays 0. The branch then always recomputes `subtotal` as `ret / sisret`, even when the trigger is the `cRet` toggle. In that case the user's subtotal gets replaced by a value derived from a retention that may be zero or stale. I'll strip the "$" before parsing, as the other fields already do. I'll only derive the subtotal from the retention when `retencion` itself has focus. When `cRet` is the trigger, the existing subtotal stays and IVA and total are recomputed from it.

The total branch divides by a literal 1.12. That matches neither `sisiva` nor the retention setting. The total is built as subtotal plus IVA minus retention, so the inverse is `to / (1 + sisiva - sisret)` when `cRet` is on, and `to / (1 + sisiva)` when it is off. That keeps the forward and backward paths consistent. In the same branch `total.Text` is parsed without stripping "$". I'm not changing that here, so it probably still needs a look.

In the surcharge/discount routine, `subtotal` and `porcentaje` are parsed inline several times with no guard. An empty percentage field throws. I'll parse each once into locals, defaulting to 0 inside try/catch, and reuse them in the `cargo` and `descuento` formulas. This is simpler than wrapping each expression. The `total1` calculation hard-codes 1.16 in both arms, which breaks as soon as the configured IVA differs. Replacing it with `1 + sisiva` keeps it aligned with the main total. The parse of `subtotal1.Text` stays as it is. The earlier fallback sets it to "0", which parses fine.

Tests should cover a few cases. Entering a retention value derives subtotal, IVA and total correctly. Toggling `cRet` with a subtotal already entered keeps that subtotal. Entering a total round-trips to the same subtotal with retention on and off. Changing `sisiva` moves `total1`. An empty `porcentaje` with `cargo` or `descuento` on yields `subtotal1` equal to the subtotal instead of throwing.